The title screen's tests only check that Select and Start opens the Start menu. Much else the player relies on there is unchecked: the Other menu, clicking a row with the mouse, how the lit row moves and wraps with the up and down keys, and how a row is picked by pointer position. The array read and write used for save files is also untested. On top of that, tests share static state such as the font and text-input flags, so a later test can start from a screen an earlier one left behind. Wanted: tests that pin all of this down, each starting clean.

Today the title tests hold a single case. It starts a game, presses decide to reach state 3, then presses cancel to return to state 2. Everything is driven by key presses, and nothing looks at how the menu windows draw their selection. Nothing checks the save-stream helpers on the canvas either. The window and text data all live in static arrays: TUWnd.m_iaY, TUW_Text.m_iaFC and m_iaBC, and TUWnd2.m_ia2Pos. So does the font screen size, DJFont.m_iScr. That matters once there are many tests, because initFont rebuilds fonts only when the screen size changes, so a fresh MainCanvas can inherit stale state. I want a shared abstract base, Fresh, whose constructor zeroes DJFont.m_iScr and MainCanvas.m_b2IME. The title tests and the new map and build tests all derive from it, and xUnit runs that constructor before every test.

For the Other menu, I press down and decide to reach state 4, then cancel back to 2. I then exercise the mouse path rather than keys. I compute a point inside row 0 of m_iWndTitleMenu from the window origin plus the text offset, plus one. I set both the current and last mouse coordinates and mark m_bMouseMove. I set m_iMouseL to -1 as a click and run tick(16). The result should be state 3, just as pressing Start with a key gives. A small RowPoint helper keeps that arithmetic in one place.

Highlighting is done by swapping foreground and background colour, so I check swapTextColor directly on a scratch window from TUWnd2.add. A row added with colours 255 and 65280 has them exchanged after one swap and restored after a second. A swap on a row index that does not exist must do nothing rather than throw. To see which row is lit I add Lit, which expects at most one row whose background is not -1 and fails if two are lit. This catches a swap that forgets to restore the old row.

Wrapping uses m_iWndTitleHajime, which has four rows with the first lit. cmdUp from row 0 lands on 3, cmdDown from 3 goes back to 0, and a further cmdDown reaches 1. Each step but the last is checked through both m_ia2Pos and the lit row, so the position and the visible highlight cannot drift apart.

cmdSet is the edge-case-heavy one. Pointing at row 2 returns 1 and moves the selection. Pointing at the same row again returns 0, since nothing changed. I also try a point inside the window but above the rows, a point just above the window, and an x exactly at m_iaX plus m_iaV, the right edge. All of these must return 0 and leave row 2 selected and lit. The right-edge case pins the bound as exclusive.

For the save streams I write sbyte, short, int and long arrays holding the extremes. Each array comes out as a four-byte count of its data bytes followed by the data: 3, 6, 12 and 24 bytes. I assert the total length and the first thirteen bytes exactly, which fixes big-endian order and the sign bits. On reading back, a buffer of the same length is filled in place and returned as the same object. Buffers of other lengths, whether shorter, longer or empty, are replaced by a new array of the stored length with equal contents.